In MenuDailyTask, two names mislead readers. The string that holds the " COINS" or " GEMS" label on a daily reward prize is called `increment`, and the position vector for the daily task element is spelled `DailTaskPos`. Both should read correctly so the menu code is easier to follow, with no change in behaviour.

When the prize text is set, the code reads `PlayerData.DailyRewards[pos]` and picks " COINS" by default. It picks " GEMS" when the value is negative, then writes `Math.Abs(val)` plus that suffix into `Prize.text`. The local holding the suffix is named `increment`, which suggests an amount being added rather than a currency label, so I rename it to `currency`. The field `DailTaskPos` is a typo, and I rename it to `DailyTaskPos`. Its value, `new Vector3(0f, 0.83f, 0f)`, stays as it is.

The local rename is fully contained in that block. The private field is different: every use of it in this class has to be updated as well, so I'll search the file for `DailTaskPos` and change each reference, letting the compiler catch any I miss. Because the field is private, nothing outside the class should be affected. There is no change in behaviour to test. The prize still shows the absolute value with COINS or GEMS chosen by sign, and a successful build confirms the field rename.